The character HUD body is always drawn with the element's shape material, ignoring the material the character is set up with. If the element isn't a shape, drawing the HUD body fails outright. The HUD body should use the character's own chosen material in every case.

Right now the body draw in the HUD casts m_Elt to EltShapeBase and calls GetMaterial() on the result. That ties the HUD to the shape element's material. If m_Elt is not an EltShapeBase, the cast yields null and the call throws. Even when the cast succeeds, it skips whatever material the character chose in its constructor. The comment above the draw states the same assumption, so it needs rewording too.

I'll pass m_Material straight to Graphics.DrawTexture. I'm not adding a null-checked fallback to the shape material, because that would keep two sources of truth for which material the HUD uses. m_Material is probably already a field assigned in the constructor, but I need to confirm it is always set before DrawBodyHUD can run. The missing-texture caveat about m_CrtTexBody stays as it is. A test should draw the HUD for a character whose element is not a shape and check that nothing throws and the constructor's material is the one used.